The skill cooldown lookup casts each configured cooldown to a whole number before buffs apply. If the common table already stores whole seconds, the cast is noise. If a value ever has a fraction, the cast silently drops it. The doc comment also says the value is "cut", which misleads readers. The cooldown should use the configured value exactly as stored, and the comment should say so.

Right now GetSkillCoolTime picks one of five common table fields by _skillType: Meteo, Freeze, Heal, Fear or Invincible. It casts that field with (int) and stores it in a float coolTime, which starts at 0. It then passes coolTime through buffUtils.GetTotalStatDetails with BuffType.UserSkillTime and returns the total. The (int) casts either do nothing or throw away part of a configured value, and both cases hide what the table actually holds. I am removing the same kind of redundant cast elsewhere: the (bool) on IsUnitAtkPower2X, the (float) on MinCharMoveSpeed, and the (int) on the Freeze/Fear/Invincible table reads in CharBase. So the intent is to trust the table fields' own types.

I could switch to an explicit rounding helper, but that would keep the hidden adjustment I want to get rid of. Plain assignment into the float makes the configured number the source of truth. Without the cast, each field must convert implicitly to float, so the compiler will reject a double field. That is a useful check on the types, and it still needs a look across the table class. I will keep the if/else chain, so an unlisted skill type still yields 0 before buffs. I will reword the comment to say the value is read in whole seconds rather than cut. A test should pin down that a whole-second table value gives the same cooldown before and after buffs as before. It should also confirm that an unlisted type still gives a pre-buff value of 0.